Config lookups across the codebase name their table through many unrelated enums and constant classes. This one does so with DataModuleType.MODULE_PK_BAND_NPC. Every lookup should identify its config table through one shared naming, so that table ids are consistent, easy to find, and don't drift between modules.

When m_pkBandID is negative, this code treats it as an NPC band. It fetches a PkScoreBandNpcConfigData with ConfigDataManagerCenter.getInstance().getData, passing -m_pkBandID as the key, and reads the count from getNpcList(). The table is named through DataModuleType.MODULE_PK_BAND_NPC. Other call sites name their tables through MagicConfigData.CONFIGID, DataFile, CONFIG_TYPE, DataConfigNameEnum and more. Each of these carries its own idea of a table id, and none of them is clearly authoritative.

The project is moving every getData caller onto ConfigDataType. For this call I switch to ConfigDataType.TYPE_PK_SCORE_BAND_NPC. The negation, the null check and the cast stay as they are. Before relying on that member, I still need to check that it exists and resolves to the same table id the old constant pointed at. If the value differs, the cast quietly yields null and the band length stays unset. A test should load a negative band id and assert that the NPC list count matches the config.